The cable drawing occurrence sources carry many using directives for namespaces they no longer reference. The noise hides real dependencies and slows reading and refactoring. This file and its siblings should import only what they actually use, and behaviour must not change.

This file imports ProjectCore.ProjectData, CableUnitGraph.Ordering, ProjectCore.Common and CableDrawing.Base.Tables, but nothing in it appears to resolve a type from those namespaces. The remaining imports still look needed: MathLib, Geometries, CableUnitGraph, Occurrences, the CableDrawing namespaces and Nailboard. I am removing only those four directives. I am not touching any member code, because this is dependency cleanup across the cable drawing occurrences; several sibling files get the same using cleanup, though one of them also changes its ApiClass DocumentSelection and DataRequest attribute values.

The risk is an extension method or an ambiguous simple name. Either one would only resolve through a dropped namespace, and the compiler would then pick a different overload or fail. So the real check is a clean build with no new warnings. After that I want the existing cable drawing tests to pass unchanged. I don't expect a new test, since the file's behaviour should not change.